The REST tests run the IVR host in a fresh temp folder and set the prompt and music folders by hand. The service itself looks for prompts beside its assemblies, and it builds backup paths with Windows-only separators. The tests therefore do not match how the service really runs. The test host should run from the assembly folder, start from clean data each run, and stop forcing the prompt and music paths.

Right now IvrHost makes a unique "ivr-rest-" folder under the temp path and makes it the current directory. After DbContext.Start it overrides PromptsDirName and MohsDirName to point inside that folder. The service works out its own prompt location from the assembly folder, and FilesHelper.AppPath comes from Path.GetDirectoryName on a raw CodeBase string. CodeBase is a file URI, not a plain path, so AppPath also needs fixing to go through a Uri and LocalPath. The backup code joins ".\" onto directory names, and I'll switch that to Path.Combine so the separator is no longer hard-coded.

In the test host I'll set the current directory to the folder of the assembly that holds Context, found the same Uri/LocalPath way, and drop both config overrides so the real defaults are used. Because that folder is reused between runs, stale data must be removed first. That means deleting Db, Prompt, Music, IvrBackup and History if they exist, plus any "*.IvrRestore*" directories. The folder names probably match what the services create, but that list needs a check. Tests should confirm that prompt upload and backup/restore work with no path overrides, and that a second run starts clean.